Several Human resources screens have no tests that drive them the way a user does: Companies invoices, Employee proof, Employee search, History and Shift holydays setting. Mistakes in their checks, prompts and saves go unnoticed. Separately, on the employee card the experiences grid fills its rows, but the line's name may not appear in the name column. Several grids on that card seem to declare their text columns without saying which field they show, so cells can be blank. I want these screens covered, and the experience name shown in its column and checked there.

The HR test class already opens screens through `LawFamilyMenu.Open`, clicks parts by name, and reads `ShownMessages` or `LawFamilyMenu.Messages()`. That reaches a few screens, not the five above. On the employee card, the experiences check only reads `experiences.ItemsSource` and sees "محاسب". That proves the data arrived, not that the user sees it. In the card's layout, many `DataGridTextColumn` fields are created bare, with no `Binding` (the vacation balance, book and shift columns, for example). A bare column renders an empty cell whatever its items hold. The experiences name column `dg5txtXpNameA` is probably in the same state, and I still need to look at how it is declared and give it a binding to the name field if it lacks one.

For that reason I will check the cell itself: find the column whose `Name` is "dg5txtXpNameA", call `GetCellContent` on the single item, and read the `TextBlock` text. Asserting on the item collection again would keep passing with an unbound column, which is the exact failure I care about. Checking by column name rather than index keeps the test independent of how the template columns for delete and edit are ordered.

For Companies invoices I want to pin the order of refusals. With nothing chosen, `btnSalaryToInvoice` must report `Select_Company_Num`. After choosing row 0 of the section search, where section 3 keeps no credit account, it must report `Select_Acc_Credit`. Row 1 gives section 4, and `cmbAccCredit` must then hold 41. Both invoice buttons ask first through a `MessageBoxPopUp`. I press its "Ok" and expect `SaveDone`. Each refusal leaves a child window open, so I close them and settle before the next click. Otherwise later message lists would carry stale entries.

For Employee proof, the edge case is printing with no employee: it must show `DataError` and post nothing. Typing 7 into `txtEmpNum` and moving focus must fill "Sami", the English name. Printing then posts exactly one request carrying `EmpId=7` and the `PROOF_REPORT` type. For Employee search, the grid lists only "سامي". The edit button in the first column's cell opens a window in the main page's `FloatingWindowHost` that contains a `pgEmployee`. For History, `btnTrans` must show the server's "OK", and the busy indicator must be off afterwards, so a stuck indicator is caught.

The Shift holydays setting is the subtle one. A time with three parts, "8:30:00", must be refused with "Error in time formate for  emp=سامي". That text has a double space, which I match exactly; I trim only the messages' ends. After closing that popup, "8:30" must be accepted and the server's "OK" shown. I set the value on the `HrShiftHolydaysSetting` row on the UI thread, because the grid binds to it.

These tests rely on fake server data where employee 7 is Sami/سامي, section 3 has no credit account and section 4 has account 41. If those fixtures differ, the expectations need to follow them. The payroll tests and the column bindings in the layout file move in the same direction, so the screens' grids show their fields and the menus are exercised end to end.